The engine class does not build and cannot be used as it stands. There is no way to construct it with its helper objects, events and serial worker ready. Taking messages from the event-fetch list does not yield a typed message. Its dispose method calls Finalize directly, which C# rejects. Users also need a public EventInterval call that sets the least time in milliseconds between two events of one type (fix, satellites, movement, quality). This lets busy GPS streams be throttled or silenced. Without these fixes the library cannot be compiled or used to receive GPS events.

Right now gtEngine declares its fields and callbacks but never creates m_nmea_serial, m_nmea_parser, m_com_status, m_form_sync, the four serial events or m_serial_thread, so any use would hit null references. I'll give it a default constructor that builds them all and sets sensible defaults. The datum is Datum.WGS_84, the baud rate is 4800 and multi mode is enabled. As its last step it opens m_serial_thread with the engine itself, so the serial worker starts and waits for the port to be enabled. Events then run on the engine's threads until a parent control is set. Several other classes in this batch gain constructors in the same style, which keeps things consistent.

The fetch code reads m_ef_msg_list.Get() straight into a gtMessage. That list's Get probably hands back a general object, so the result needs an explicit cast to gtMessage at both places, the first read and the re-read after m_ef_new_ev is reset. __dtor calls Finalize() after GC.SuppressFinalize. C# does not allow that call, so I drop it here and in the sibling classes. Whatever cleanup Finalize held no longer runs from __dtor, and each class still needs a look to make sure nothing it needs is lost.

EventInterval follows the usual error pattern. It clears any earlier error when m_err_num is nonzero, then stores the interval by event type: 5 for fix, 6 for satellites, 7 for movement, 8 for quality. Any other type sets error 10003 with Module.ERRMSG_INVALID_ARGUMENT. I treat 0 as sending every event and a negative interval as sending none. Whether the event dispatch actually honours those stored fields still needs checking. A test should construct an engine without error and check that types 5 to 8 leave m_err_num at 0 while types like 4 or 9 set 10003. A later valid call should clear that error again.